The folder map panel's view choice is split across two types: a map-specific MapView enum (with a Disk value) and the general FilesystemViewMode (with DiskMap). This duplication means the same choice has two names. Unify on the single filesystem view mode so settings, telemetry and tests agree.

In MainForm the usage-feature summary adds "layouts" when any workspace's MapPanel has a View other than MapView.Disk. Elsewhere, a sheet-walk setup already builds map panels from FilesystemViewMode, using DiskMap for the switched case, but it writes that value to p.Mode. So the same choice has two enums and two property names. I am retiring MapView and making View a FilesystemViewMode. That means this check compares against FilesystemViewMode.DiskMap, and the setup delegate assigns p.View instead of p.Mode. I would rather fold onto the enum that already exists than add a mapping layer between the two.

The meaning of the check has to stay the same: "layouts" still means some map panel is not on the plain disk map. A null MapPanel still fails the property pattern. Other readers of Mode or MapView need a look, and so does the settings deserialization of saved values. A test should pin that a workspace whose map is on DiskMap does not report "layouts" and that any other mode does.